The raster reader/writer has several related defects. BandCount goes stale after GeoDataset is reassigned. Band maximum and minimum come back as made-up defaults when a band has no stored statistics. GetMaxWithoutNoData reports 0 for bands whose valid values are all negative. Block writes to a given band do not reliably target that band. Failed writes leave GDAL datasets open, which can keep files locked. Normalization also treats no-data cells as valid data. Statistics, band counts and writes should reflect the actual raster, and failures should not leak handles.

The constructors set __bandnumber, and BandCount reads from it. The GeoDataset setter only swaps ds. After a caller assigns a new dataset, BandCount still reports the old raster's RasterCount. The simplest fix is to refresh __bandnumber from ds.RasterCount inside the setter. That keeps the field as the single source BandCount relies on, and I won't have to rewrite every reader of the field. I'll also correct the field's doc comment so it no longer warns about the stale value.

GetBandMaximumVal and the minimum getter call GDAL's GetMaximum and GetMinimum and ignore the hasval flag. When a band has no stored statistic, GDAL fills in something like a type default (for example 255 for byte data). That value passes GetMaxWithoutNoData's check, Math.Abs(max) < Math.Abs(__NoData), so it is trusted without a scan. I'll return __NoData when the flag is zero. Its magnitude equals |__NoData|, so the existing condition fails and the band gets scanned. I prefer this to adding a separate "has statistic" path because the existing branch already does the right thing once the sentinel is fed in.

In GetMaxWithoutNoData the scan accumulator starts at 0. If every valid cell is negative, the result is 0, which is not in the data. I'll start it at -Math.Abs(__NoData) instead. Any valid cell has a smaller magnitude than the no-data value, so it beats that start. If every cell is no-data, the method returns the negative no-data value, which still reads as "no data" to callers. I'll correct the comments to match.

The block WriteData2File overloads pass band into WriteRaster where the band count goes, with no band list. The comment above them already says the intent is a band count of 1 with band as the list, so the call probably writes the wrong band, or more than one, for anything other than band 1. I'll pass 1 and a one-element array holding band.

For cleanup, the whole-image writers declare the created Dataset inside the try. When SetProjection, SetGeoTransform or WriteRaster throws, the catch returns false and the handle stays open until finalization. I'll hoist the variable to null before the try and dispose it in the catch when it is non-null. The block writers open the dataset before the try, so there the catch can dispose it directly.

In the normalization loop, a cell counts as valid when Math.Abs(number) <= Math.Abs(noData). A cell exactly equal to noData, or to its negative, therefore gets rescaled like real data. Changing the test to a strict less-than keeps such cells as they are.

The sibling writer and reader classes have the same patterns: ignored flags, a zero start, the band-count argument and undisposed datasets. They need identical edits so the formats behave alike.

Tests should cover:
- BandCount after assigning a dataset with a different band count.
- A band without stored statistics, where the maximum must come from a scan and not 255.
- An all-negative band, where the true maximum must be returned.
- An all-no-data band.
- A block write to band 2 of a multi-band file, where only that band changes.
- Normalization leaving cells equal to noData untouched.
- A forced write failure, after which the target file can be opened or deleted.